Printing from the batch claims screen does not work for a newly created batch. BatchClaimsFrm hands the batch report screen the batch's name, but the report screen tries to match that value against the batch key. The batch is therefore never selected, and Print has nothing to print. The report screen should open on the batch the caller names and print that batch's claims. The test should follow this real path from the user's side, not read the batch back through the service by its key.

Today BatchClaimsReportFrm fills cboMassClaimBatches with BatchClaimID as the display member and BatchClaimKey as the value member. It then sets SelectedValue to _BatchID. Its comment says the caller's batch is matched against BatchClaimKey. The caller, BatchClaimsFrm, passes the batch name, so SelectedValue finds no matching key and the combo stays on no batch or the wrong one. The current test misses this. It looks up the batch by name in ChkBatchClaimID, takes its BatchClaimKey, and calls GetBatchClaimsByBatchId directly, so it never goes through the screen.

I could make BatchClaimsFrm pass the key instead. But the caller naming its batch is the existing contract, and the name is what the user sees. The simpler fix is in the report form: select with FindStringExact on the displayed BatchClaimID. The exact match matters because batch names can share a prefix, for example two "Crisis top-up …" batches. If the name is not found, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection instead of throwing.

The test should copy the Print path. It signs in, creates the batch with a random suffix, then calls SysUtils.ShowBatchClaimsReportFrm with the batch name and clicks the child form's cmdPrint. It captures the rendered text through ReportLogicTests.ReportShown. It asserts that the batch name appears, that "Evans, Eve" appears exactly once (counted, so duplicate rows would fail), and that "Crisis" appears. Clicking the Button needs System.Windows.Forms imported, and the test name should say the batch is printed by its name.